The option declarations for the DSMOD Group, OU and Partition commands still describe their input controls with an older control-type enum: edit boxes, combo boxes and yes/no radio buttons. Other declaration modules, such as DSADD Contact, use InputControlTypeEnum instead. Having two vocabularies for one idea makes the declarations inconsistent and keeps a legacy enum alive. All of these modules should describe their controls with the same enum and the same plain names: text box, combo box and check box. A command's options should still show the right kind of field and build the same command line.

Right now every option in the DSMOD Group declarations sets InputControlType from clsMyTypemenuitemtypeEnum. Group DN(s), SAM Name, Description, Member(s), Server, Domain, Connect as User and Password use MyEditBox. Security Group, Scope, the Add/Change/Remove Member selector and the final entry whose switch comes from the picked item (-uc, -uco or -uci) use MyComboBox. The -c and -q options use YesNo_radioButton. The OU and Partition modules follow the same pattern. DSADD Contact already assigns from InputControlTypeEnum, but with the member name MyTextBox. So the same property is fed from two different enums, and the member names differ between modules.

The need is consistency. The property that receives these values should take one type. Any code that branches on the control type then has to know only one set of names. I want a single enum with neutral member names. Group, OU and Partition move over to InputControlTypeEnum, and Contact's MyTextBox becomes TextBox in the same pass, so no module keeps the "My" prefix.

I could keep clsMyTypemenuitemtypeEnum and map it to the newer enum somewhere. That would leave two names for each control kind and a translation step that every new declaration would have to remember. I could also alias the old member names inside the new enum. That would save edits now, but the legacy names would stay valid forever. Straight substitution in the declarations is more work, but afterwards only one spelling is possible.

The mapping from edit box to text box and from combo box to combo box is direct. The yes/no radio button is the one to watch. -c and -q are flag switches that are either present or absent, so a check box fits. Still, the code that builds controls and assembles the command line probably switched on YesNo_radioButton, and it has to handle CheckBox in the same way: emit the switch when the box is checked and nothing when it is not. That code needs a look. The comments on the -c entries in Group and OU still talk about a radio choice, so I should reword them to match. Nothing else about these entries changes. AutoQuote, PermanentBgColor, SyntaxPosition, SharedValuesGroupIndex, ExclusiveList, IsPassword and the empty Switch on the combo entry stay as they are, and so do the Partition module's BrowseDialogType on Connect as User and the shared-value keys 68 to 72.

Other code also has to move. InputControlTypeEnum has to gain TextBox, ComboBox and CheckBox, and lose MyTextBox. Every Select Case or comparison on InputControlType probably needs its cases renamed. Any other declaration module still using either old name will no longer compile. Once nothing refers to clsMyTypemenuitemtypeEnum, it can be deleted, and the compiler will point out any reference I miss.

A test should confirm that each Group, OU and Partition option reports the expected control kind: text box for the DN, name, description, member, server, domain, user and password fields; combo box for Security Group, Scope, the member action and the -uc/-uco/-uci selector; check box for -c and -q. It should also build a DSMOD Group command with -c and -q both checked and unchecked, and check that the switches appear only when checked and at their syntax positions. It should also check that the password field stays masked and that the Server and Domain exclusivity still holds.